ResourceLocation's CENTRAL and PRIVATE are declared but never assigned, so they are null. Reading "Central" or "Private" from configuration text through fromString therefore can't give back a usable value. Both constants should exist, and their text should read back as the same instance, ignoring case.

ResourceLocation today declares CENTRAL and PRIVATE as static readonly fields with no initializer. The class comment even warns that they must be set before fromString is used. Since they are readonly, nothing outside a static constructor could assign them, so in practice they stay null. Any lookup comparing against them, or returning them, breaks. The fix is to initialise each field inline through the private constructor, with the names "Central" and "Private". I pick those names because ToString presumably returns the name, and the round trip has to match what fromString accepts. That is probably case-insensitive, which still needs a quick look. I won't add a lazy setter; inline initialisers keep the fields readonly and guarantee the identity needed for reference comparison.

The comment about unassigned fields goes. So do the unused usings, the Native alias and the viewer and weblayer aliases. LayoutMode, LayoutType, InstallCaptionState and UserInterfaceBranding get the same treatment. A test should check that ResourceLocation.PRIVATE's text, in both its own casing and upper case, comes back from fromString as the same instance.